When an exam is judged whole-paper, with one mark fixing each answer's score, the answer sheet's subjective score and total are not refreshed. So after judging stops, a judged sheet can show stale totals instead of its real subjective and total score. Sheet scores should follow whole-paper judging.

Today JudgeDetailBLL.Judge saves the JudgeDetail as a first-time judgement and writes the score onto the answer detail with SetScore, but nothing recomputes the AnswerSheet's ObjectiveScore, SubjectiveScore and TotalScore. The only recomputation lives inside AnswerSheetBLL.CalculateTotalScore. That method loops over every submitted sheet of an exam, which is too broad to call after each single mark. I'll pull its per-sheet body out into an internal CalculateSheetScore(sheetId) and have CalculateTotalScore call it in its loop. Judge can then look up the detail's AnswerSheetID and recompute just that sheet. The objective part is recomputed too, which is harmless because the figures come from the same detail rows.

In the test that stops judging, after the judge state reaches 6, I'll assert that the first sheet reads "7/7" for subjective score over total score. That pins down that a whole-paper mark reaches the sheet totals.